Several methods in the command helper and nearby code store a call's result in a local variable only to return or pass it on the next line. This adds noise to code that is otherwise simple lock-and-call wrappers around the communication layer. We want these temporaries gone so the methods read more directly. Behaviour, including locking, buffer discarding and exception handling, must stay exactly the same.

In the command helper, each wrapper takes the lock, calls DiscardInBuffer on AppSettings.CurrentCommunicationWrapper and then invokes the wrapper method. That method is ExecuteSCLCommandWithData, ExecuteSCLCommandWithResponse (with its ref checksum arguments) or ExecuteQueueSave. The queue-save path also sleeps for 1 ms before the call. Each call's result goes into a local such as result or response, and the next line returns it. Returning the call expression directly is equivalent. The return still happens inside the try, so the catch blocks see the same exceptions. The ref arguments are still written before control leaves. The same cleanup fits the other spots touched alongside: the SCL reply read with its ?? string.Empty fallback, the inline byte array for ExecuteCommand, the unused text variable in the clear-segment prompt, and the motor-info and torque temporaries.

One point needs care. In the clear-segment condition, the && must still short-circuit, so _X{index}T is only sent after the second Yes. Inlining keeps that order. I'm not adding guards or changing null handling. A test should confirm that the return values and the ref outputs are unchanged, and that exceptions still reach the existing catch blocks.